The TimeSpan/millisecond converter in the sequence configuration code uses vague local names like `l` and `ret`. A reader has to work out that both hold a count of milliseconds. Rename them so the unit is obvious, with no change in behaviour.

The converter does two things. ConvertTo casts the value to TimeSpan, truncates TotalMilliseconds to a long held in `l`, and formats it with the invariant culture. ConvertFrom parses the string into `ret` inside a try block, turns any failure into ThrowUtil.ArgumentIsNotTimeSpanInMilliseconds, and returns TimeSpan.FromMilliseconds of the result. The logic is fine. The only problem is that `l` and `ret` say nothing about the unit, and the unit is the one thing that matters in this class. I'll name both locals `milliseconds`, which matches the FromMilliseconds and TotalMilliseconds calls around them. Each variable lives in its own method, so reusing the name causes no clash.

I'm leaving everything else as it is: the truncation noted in the comment, the catch-all around the parse, the invariant culture, and the zero initialisation. The renames stay inside each method body, so nothing else needs to change. Existing round-trip tests should still pass untouched, such as "1500" becoming 1.5 seconds, 1.5 ms being written as "1", and non-numeric or overflowing input raising the argument error.